The ending sequences in the Endings partial class refer to the MonoBehaviour that runs them through short, meaningless field names: abg here, and adn, acq or agp in the sibling ending files. Other fields have names like agh, agi, agj and agk. This makes the state machines hard to read and review, because you have to trace each field to learn that it is the owning Endings instance. I want these references to read as what they are, with no change in timing, branching or unlock behaviour.

In this file, the fade-and-continue step refers to the owning Endings instance as abg. It reads abg.endingNumber to choose the long fade for endings 3 and 4, with Msc.Fade(4) and a 3.9 s wait, or the short fade for the rest, with Msc.Fade(2) and a 1.9 s wait. It starts coroutines on abg. It then either starts abg.ShowEndingInfo when the unlockable for that ending is not yet set, or loads "Credits" when abg.skip is false. Nothing is broken. The problem is only that abg says nothing about its role, and the comments around it already have to explain things the name could carry.

I am renaming the field to self throughout this sequence. I could also rename it owner, which is what the other ending files are moving to. Here, though, the sequence mostly reads the instance's own state (endingNumber, skip, ShowEndingInfo) rather than just hosting coroutines on it, so self reads naturally. The rename has to cover every use, and the field's declaration and the place that assigns it at construction still need a look so the member name matches. The ending-to-flag map (0→44, 1→41, 2→43, 3→45, 4→42) and the fade numbers stay exactly as they are.

Because this is a pure rename, the compiler catches most mistakes. A quick check should still confirm that endings 3 and 4 take the longer fade. It should also confirm that a first-time ending opens the info screen, and that a repeat ending goes to Credits unless skip is set.